The client treats a bare "-s" argument as a request to shut down, which is too easy to pass by accident or to clash with other tools' switches. Only the long exit options should stop it. Also, the embedded browser should load pages under its default cross-origin and mixed-content rules.

The argument check lower-cases each argument and returns true if it is "--shutdown", "-s", "--stop" or "--exit". The one-letter form is the risky one, because a stray "-s" meant for something else is enough to stop the client. I'm dropping only "-s" and keeping the three long forms. The match stays case-insensitive because of ToLower. Launch scripts or shortcuts that use "-s" probably exist somewhere and still need a look so they can switch to "--shutdown". A test should check that "-s" no longer counts as an exit request, while "--shutdown", "--stop", "--exit" and mixed-case forms like "--EXIT" still do.

In the CEF settings, CefCommandLineArgs currently adds "allow-running-insecure-content" and "disable-web-security" under the simplification comment. I'm removing both so the browser uses its defaults. I'm leaving "no-sandbox" and "disable-dev-shm-usage" as they are, since they cover a different concern. The login pages may rely on cross-origin requests or mixed content. I need to check that they still load and complete a login without those flags before I call this done.